When the library support cache ("sciCache") is rewritten with less data than it held before, leftover bytes from the old cache stay at the end of the file. This can corrupt the cache on the next read. Each write should leave exactly the new contents and nothing else.

GetWriteStream resolves the library support folder through IdeCoreAccess.ProjectManager.GetLibrarySupportFolderPath, creates the folder if it is missing, and returns File.OpenWrite on the sciCache path. OpenWrite opens an existing file at position zero and does not truncate it. If the new cache is shorter than the old one, the old tail survives after the new data, and whatever reads the cache probably sees garbage past the real end. The code comment already admits this. The fix is to return File.Create instead, which creates the file or truncates an existing one to zero length.

Truncating in the caller with SetLength(0) would also work, but that pushes a detail onto every caller. Fixing it where the stream is opened is cleaner. The folder-creation step stays as it is, since File.Create does not make missing directories either. Both comments need rewording to match. The caller still has to close the stream. A test should write a long cache, then a shorter one, and check that the file length and contents equal only the second write. It should also check that a first write into a missing folder still works.